Several local variables in the MSSQL action converter are named in ways that mislead. One holds the full-text catalog path but is called `isPathPropertyValue`, as if it were a boolean. Loops that walk an action's properties call each item `index`. Elsewhere in the converter there are the same kinds of slips: a PascalCase local, a `@default` that holds a rule, a setter named for the wrong object type, `m_`-prefixed loop variables, and a field with inconsistent casing. Rename these so each name says what it holds. Behaviour and public surface must stay exactly the same.

In the full-text catalog create path, the code looks up the `ObjProperty.Infos.Path` property with `TryGetNotNullProperty<string>`. When it finds one, it passes the value as the `path` parameter of `sp_fulltext_catalog`. The variable that receives it is an `IPropertyValue<string>` named `isPathPropertyValue`. The "is" prefix reads like a flag, which is wrong, so I'll call it `pathPropertyValue`. Further down there are two places that split a multi-property alter into one alter per property. One is a `foreach` over `GetAllProperties()`. The other is a `while` loop that runs while `actionedit.Properties.Count > 1` and the enumerator can still move. Both name the current item `index`, yet they only ever use its `.Info` and `.Value`. It is a property, not an index. That is confusing here because "index" already has a real meaning in this code, through `LastLevel.Index` and the search-level indexes. Renaming it to `property` fixes that.

I'm treating this as a pure rename. I won't restructure the loops, even though they look duplicated and tempting to fold into one helper. The two differ in their stopping condition: the `while` form deliberately leaves the last property on `actionedit`. Merging them would risk changing behaviour in a change meant to be cosmetic. The renamed identifiers are all method-local, so no callers or overloads are affected. I do need to check that `property` and `pathPropertyValue` don't shadow or clash with anything else in the enclosing lambdas or methods. A clash would either fail to compile or, worse, bind to the wrong symbol.

The same cleanup covers the sibling converter code:
- `OptionValue` becomes `optionValue`, since it is a local and not a property.
- `@default` becomes `rule`, since it holds the rule passed to `sp_bindrule`.
- The setter for `ExtendedProperty` is misleadingly called `dropXmlSchemaCollectionSetter`; it becomes `dropExtendedPropertySetter`.
- `dropSetter` becomes `dropApplicationRoleSetter`.
- The `m_type` loop variables become `type`.
- `_dsql` becomes `_content`.
- The private field `m_boolValuetypePriority` becomes `m_boolValueTypePriority`. Its public accessor `BoolValuePrintTypePriority` keeps its name.

That field is private, but I should still search the project for reflection or serialization that refers to it by its string name. That is probably not the case, but it is worth a look.

No behaviour should change, so the existing converter tests are the real check. The full-text catalog create script should still emit the `path` parameter only when a non-null path is present. The per-property alter splitting should produce the same nested actions, in the same order, as before. For the `while` variant, one property should remain on the original action.